The water heater classification has piled up many overlapping names for the same kinds of heater. Each part of the program uses its own set: the annual energy calculation, the input-form switches, the compliance form, tank-type mapping and the standards defaults. So one heater can match a case in one place and miss it in another. In the energy calculation a miss silently adds zero fuel use. I want every part of the code to use one consistent set of heater classes, so that each heater gets the right energy equation and the right energy-factor limits.

Right now the energy loop chooses an equation with a switch on Type. Most arms stack two or three labels that seem to mean the same class, such as StorageInDirect with GS for gas storage, or heatpumpWater, StorageHeatPump and HPWH for heat pumps. Above the loop, the energy factor is clipped to 0.80–1.00 only when Type is EF or XE. Any type the switch does not list adds nothing. The surrounding files each match the CECDHW() result against their own unrelated names (Pool, Circulating, GasTankless_NWH, BoilerAtmRec and so on). So nothing ties the class the classifier returns to the arm that is supposed to handle it.

That gap is the real problem. If a heater's class name appears in one switch but not in this one, its fuel use quietly comes out as zero. It can also reach the wrong equation, or skip the energy-factor error control. Adding more aliases would only add more ways to be inconsistent. I would rather the enum hold one member per real class: small gas and electric storage (SG, SE), heat pump (HP), instantaneous gas and electric (IG, IE), large storage (LG, LE), large instantaneous (LIG, LIE), indirect gas (IDG) and the large heat pump (LHP). Every consumer then matches on exactly those names.

In this file that gives one arm per equation. SG goes to SGWHEU, SE to SEWHEU, HP to HPWHEU scaled by CEC.HPAF(Zone), IG to IGWHEU and IE to IEWHEU. LG and LIG share LGWHEU, and LE and LIE share LEWHEU, because both rely on RecoveryEff and Standby. IDG keeps its special handling: first the HJL tank standby loss is added to HARL, then IDGWHEU runs with Pilot. The energy-factor clip now applies to SE and IE, the classes whose efficiency is an energy factor under error control. The LHP arm keeps the IEWHEU call the old last arm made. Since LHP is the class labelled with a coefficient of performance, that equation choice probably deserves its own check rather than being settled by the rename. The zone clamp to 1–16 and the zero-for-unlisted behaviour stay as they are.

The rename has to land everywhere together, or the build breaks. That means the enum itself, the classifier whose fallback comment mentions "Instantaneous", the label and enable properties, the compliance form mapping, the standards defaults, the tank-type mapping and the efficiency helper. I still need to check any saved or serialized values that depend on the old member names.

Tests should give each class one known heater and check that annual gas or electric use is non-zero and goes to the expected fuel. They should check that SE and IE energy factors outside 0.80–1.00 are clipped, and that IDG includes the HJL standby term. They should also confirm that LG/LIG and LE/LIE produce the same results for the same inputs.